The partial class VResumoVendas_Vendedor carries its class-level metadata (publication view, functional point, data contract and serializable markers) in this file, and other partial declarations of the sales-summary view classes repeat the same metadata. It should be declared in one place only, so the duplicates cannot drift apart or clash.

This partial of VResumoVendas_Vendedor is decorated with BeltaroPublicationView, FunctionalPoint, DataContract and Serializable. Several other partial files for VResumoVendas_Vendedor and VResumoVendas_Operador carry the same set, written in different forms: a single descriptor string, named properties, or global-qualified attribute names. Attributes on partial classes merge across all parts, so the same attribute can end up applied more than once. That is probably an error unless AllowMultiple is set, and it is at least ambiguous for the framework reading the metadata. I am dropping the attributes from this part rather than trying to keep every copy identical, because keeping them in sync by hand is what causes the drift in the first place.

The Beltaro.LinqExtensions.Expressions using appears unused in this file, so I remove it. I keep Beltaro.Tools and System.Runtime.Serialization because other members may still need them, and the copy constructor stays as it is. I still need to confirm that exactly one place keeps the DataContract, Serializable, publication-view and functional-point metadata for each class. A reflection test should check that each attribute is present exactly once on each type and that the data contract names still read VResumoVendas_Vendedor and VResumoVendas_Operador.